Upgrading equipment misbehaves in three ways. When an item's count reaches 300, the count drops by 300 as soon as the upgrade button appears, and again when the upgrade is confirmed, so players lose twice what they should. If the upgrade popup is opened for one item, closed, and then opened for another, confirming upgrades both. And upgrading any item overwrites the hero's stat for that slot even when a different item is equipped. Each confirm should upgrade only the item shown, charge 300 once, and change the hero only when that item is equipped.

In the routine that walks the items and swaps their buttons, reaching 300 in num[i] hides btn2 and the num1 label and shows btn3. It also subtracts 300 from num[i] right there. em_up subtracts 300 again when the upgrade is confirmed, so one upgrade costs 600. If the button routine runs more than once while the count stays at or above 300, it probably drains the count further. Showing a button should not spend anything, so I am dropping the subtraction from the button routine. The deduction then happens only in em_up, where lv[i] actually goes up. The >= 300 check stays as it is and now just decides which button is visible.

The second problem is the shared `up` button. em_upgrade calls AddOnClickEvent for "em_up" with the item index every time the popup opens. The handlers are cleared only at the end of em_up, so closing the popup without confirming leaves the old handler attached. The next confirm runs every handler that has piled up, one per item that was opened. I considered clearing the handlers when the popup closes, but it can be dismissed in more than one way, for example by tapping popup/bg. It is simpler to clear onClick at the top of em_upgrade, inside the branch that has already checked clickcheck[i] and the stone balance. Every category, not just the i < 8 attack branch, then starts with exactly one handler. I will leave the Clear at the end of em_up in place. The comment in the attack branch describes handlers piling up, so it needs rewording.

Third, each stat branch of em_up writes the upgraded value into HeroManager: em_dps, em_cd, em_mana, em_cp, em_hr and em_luck. It does this no matter which item is equipped, and the attack comment even says so. Upgrading a spare sword therefore replaces the equipped sword's attack. I will guard each write with usecheck[i], so the hero picks up the value only when this item is the one in use. The per-item arrays (dps, cd, mana, cp, hr, luck) are still updated, so the item keeps its level and stat. I still need to check that the equip path reads those arrays, so that an item upgraded while unequipped applies its new stat once it is equipped. I am keeping the odd `cd[i - 8] = cd[i - 8] += 1` form as it is, since its result is correct.

On edge cases: an item whose count is well above 300 keeps the remainder after one upgrade, because only em_up subtracts. If em_upgrade fails its own check (clickcheck false or not enough stones), the early Clear is skipped, but no new handler is added either, so nothing accumulates. Indexes past the attack range rely on usecheck being indexed by the full item index i, which matches how lv and cost are indexed.

The attack comment in em_up also claims the hero is overwritten regardless of which item is equipped. That needs rewriting to say the hero changes only for the equipped item.

A test should upgrade item 0 once and confirm, then open the popup for item 0 again and close it by tapping popup/bg. Next it should select and switch to item 1 with check(1) and btn_change(1), open its upgrade popup and confirm. The first two entries of lv should then both be 2, which shows the stale handler for item 0 did not fire. HeroManager.instance.em_dps should still read 20 after both upgrades, not jump to a value from doubling twice. It is also worth asserting that stones are charged on the upgrade, as the existing test already does.